Several behaviours have no test coverage, or only loose coverage. Marking an inventory item inactive when it is saved is never checked. Nothing checks that a user's status sent late with an earlier time leaves the user selection list alone: the list should keep the latest status and position. The mobile work order dashboard should return both its work-order and request figures for the current month. The severity view of the request dashboard should report the affecting count on its own row. The tests should cover all of this so regressions in these screens get caught.

The tests check less than the screens promise. The inventory test saves an item with only an id and a name, so the inactive flag is never sent or read back. The user status test sets a status and a position, then asks GetUserSelectionList for distance and status. It never sends a second update that arrives out of order. The work order dashboard test only asks whether GetWorkOrderDashboardMobile, read as a plain array, holds a row for the current month. The severity check sums cnt over every row the request dashboard returns.

For the item, I want to save it with inactive set to true. Then Display_InventoryItemMaster should return inactive as true. The rest of the flow (the stock movement, serial number, quantity and date) stays as it is and uses the same item id.

For user status, I want to post a second UpdateUserStatus with an earlier Status_date than the one already stored. It carries TravellingToSite and a different latitude of 20.0. A device that buffers updates can deliver them late like this. The existing assertions then stay in place unchanged. The distance must still fall between 110.0 and 112.5 km from latitude 26.0, and the status must still read ArrivedAtSite. Together they prove that neither the stale position nor the stale status replaced the newer ones. The key edge case is the timestamp order, not the arrival order. A comment should say so, since the assertions below it look unchanged.

The mobile dashboard probably returns an object, not a bare array. It holds a work-order table in JsonDataTable and a request table in JsonDataTableExtn, each a JSON string. So I read it with Json0, parse both strings, and look for the current MM-yyyy month in each. The requests made earlier in this test may not be dated in the current month. So before the call I log one more request with date_logged set to now and assigned to user 1. That makes the request table have a row for this month whatever the test database already holds. The dates come from DateTime.Now, so the test depends on the clock. That is fine as long as the request and the check use the same month format.

For severity, summing every row's cnt is too weak. The comment says the view counts P1 and P2 requests that are affecting or power alarms, so the rows are probably split by category. A sum of 2 could come from the wrong split, or from a stray row. I'd rather select the single row whose servity is "affecting" and expect a cnt of 2. That matches the two P1 affecting requests. The P2 request is non-affecting and pending, so it should not appear there. Single also fails loudly if the affecting row is duplicated. The field name is spelled servity to match what the dashboard returns, and the request ids are still deleted afterwards.

Other test files are being tightened in the same pass: request projects, snag document types, site udf values and work order categories. This file only needs the changes above. The server side must match. That means persisting inactive, ignoring older-dated status updates, returning both mobile tables, and keying severity rows by servity. Each of these still needs a look where it is implemented.